When the async helpers InvokeAllAsync and ForEachAsync get an empty collection, their completion callback never runs. Callers waiting on that callback hang or never move on. An empty input should count as finished at once, so the callback still fires exactly once.

Both InvokeAllAsync and ForEachAsync take a snapshot list, record total, and start one async call per item. Each completion increments count, and the callback or finalMethod runs once count reaches total. With no items nothing starts, so nothing ever completes, and the callback is never reached. The existing comments even describe this as intended. Callers that chain work off the callback stall on empty input.

The fix is a check right after the snapshot. If total is zero, the callback runs synchronously. The ForEach loop then does nothing, so there is no double call. Using the snapshot count avoids any race with a changing source. I update the comments to match. A test should pass an empty sequence to each method, assert the callback ran exactly once, and check that non-empty inputs still call it once after all items finish. Callers that rely on the callback running on another thread probably need a look, because on empty input it now runs on the caller's thread.